In the desert level, the spawn counter does not keep up with what actually appears during a wave. Several spawn branches in the wave routines, including some from the fourth slot onward and one in each of several later missions, create an enemy but never count it. Anything that relies on that counter, such as deciding when a wave's last enemy has spawned, sees too few. Every spawned enemy should be counted.

In `SpawnPositionScript_DesertLevel1`, each wave coroutine picks a branch by `num`, places a prefab at a spawn point and waits four seconds. Some branches bump the static `enemyCounter` after that wait and others do not. In one routine, `num` from 3 to 8 are all silent, and later routines miss one or more branches as well. The check right after the branch chain is commented as true only on the pass that spawns the last enemy, so an undercount probably delays or breaks that test and anything else reading the counter. I'll add `++enemyCounter` after the wait in each branch that lacks it. Moving one increment below the whole if-chain would be neater, but it would also count passes where no branch matches and would double-count the branches that already increment, so per-branch increments match the existing pattern.

The test loads mission 17 and runs long enough for seven four-second spawns plus some margin. It asserts the counter reads exactly 7 and that the wave is still wave 1. The shared setup also has to zero `New_AIScript.BloodClaw_Counter`, since that static probably carries over between tests.